Items whose category has its discount flag turned off come out of slip calculation with no tax at all, so the slip undercharges. They should still be taxed on their full amount at their category's rate, and that tax should be included in the final price.

Right now tax is only filled in inside the discount branches above, which also set FinalPrice to subtotal minus discount plus the tax they compute. An item that none of those branches handles, typically because its category's discount flag is off, keeps Tax at zero. I use Discount and Tax both being zero as the sign that nothing ran. For such an item I find the first of D, L, P or O in ItemCode and map it through "DLAPO" to the category index, because itemCategories is ordered D 0, L 1, A 2, P 3, O 4. That rate applies to SubtotalButAL. If the code contains 'A', I add tax on SubtotalAL at category 2's rate. Then I add the tax to FinalPrice. Reusing the existing category order is simpler than setting up a separate lookup.

Edge cases: an item that is genuinely untaxed passes the guard again, but its tax still comes out zero. The += on FinalPrice assumes FinalPrice already holds the untaxed amount for these items, which still needs a look. A code containing two of D, L, P or O gets only one rate, so I should confirm that codes carry a single such letter. Tests should cover a D item with the discount flag off being taxed at category 0's rate, and an A item being taxed on SubtotalAL.